The helpers that attach a raw object to a shared-pointer slot have opaque names such as cap, caq, car, cbh, cbi, cbj and cbk. They take pointer types named std.cf and std.ce, which say nothing about what they hold. Anyone reading the code that builds font-info and property shared pointers cannot tell what these calls do without tracing each body. The helpers should have descriptive names and describe their argument types, so the shared-pointer setup reads plainly. Behaviour must not change.

Each of the seven stubs takes a shared-pointer slot, a raw object pointer and an std.at tag, and returns void. Their bodies are empty. The callers are the constructor helpers bze, bzg, bzh, cal, cam, can and cao. Each of those zeroes the two ints of the 8-byte slot, builds a default tag and calls one stub. The struct summaries say std.ce is a shared_ptr of CFontInfo and std.cf is a shared_ptr of a property. So I am renaming those structs to FontInfoSharedPtr and PropertySharedPtr, and the constructors to ConstructSharedPtr. The stubs play the role of shared_ptr's _Setp, so they should all share the name _Setp.

I am choosing overloads over seven distinct descriptive names. Every pair of parameter lists differs in the second pointer type (CLongProp, CFontInfoProp, CFontInfo, CBrushProperties, CDashStyleProp, CLineCapProp, CColorProp), so overload resolution is unambiguous, and each call site keeps the same arguments with the new name. The struct rename also touches the DestroySharedPtr overloads, and while I am here I am renaming bxv to max_size. I need to search the project for any other references to the old struct names or the old function names, since any I miss will fail to compile. Nothing changes at runtime. The main check is that the build succeeds and that each ConstructSharedPtr still resolves to the _Setp overload for its own pointee type. A test could construct one of each and confirm the slot is zeroed and the pointer is returned.